The work dialog can get stuck open. Every close request is vetoed until the background work reaches End. If the work throws an exception, or is cancelled before it even starts, End is never reached. The window then cannot be closed, and the failure is not logged. The dialog should always close, reporting false, whenever the work does not finish normally, and a fault should be logged. The Tomcat9.exe processes launched to update the service's JVM path and heap size should also be released once they exit, not left for the finalizer.

The dialog starts its work as a task that takes the token `ct`. Only an exception thrown while starting that task reaches the surrounding catch. Anything raised inside the body escapes it. Window_Closing vetoes every close until the work ends. If abort is allowed, it switches to the abort text, cancels the token and waits for End to close the window. The normal and handled paths all go through End, which is presumably where `RealClose` gets set and the dialog result is given.

There are two ways End is never reached. One is an unhandled exception in the body. The other is a cancellation that lands before the body runs, which happens when the token is already cancelled at scheduling time. Either way the task ends faulted or cancelled, nobody observes it, `RealClose` stays false, and every later close request is vetoed. That leaves the user with a window that cannot be dismissed.

Wrapping the whole body in a try/catch would only cover the first case. A body that never runs cannot catch anything. So I am attaching a continuation to the task with `TaskContinuationOptions.NotOnRanToCompletion`. It fires for both faulted and cancelled outcomes, and it stays out of the successful path, so it never competes with End for the same close. In it I set `RealClose = true` first, so the close I trigger gets past Window_Closing. If the task faulted, I log the message of `t.Exception.GetBaseException()` through `MainWindow.log`, which unwraps the AggregateException. The `IsFaulted` check matters because `t.Exception` is null for a cancelled task. The continuation runs on a pool thread, so setting `DialogResult = false` has to go through `this.Dispatcher.Invoke`. Setting it should close the dialog, assuming the window is shown modally, which I should confirm at the call site.

One edge case needs care. A cancellation requested through the abort button after the body has started usually flows through End, presumably when the body notices the token. But if the body throws OperationCanceledException on that same token, the task ends Canceled and the continuation closes the dialog instead. Both routes end with the dialog closed, so that is fine. The doc comment on Window_Closing still says the window closes when the task "reaches End". I'll reword it to say it closes when the task ends, since there are now two routes.

Separately, the two Tomcat9.exe invocations are `//US//` updates. The first sets `--Jvm` to the chosen jvm.dll and the second sets `--JvmMs`/`--JvmMx` to `model.MemorySizeMB`. Both create a Process and never dispose it. I'll put each in a `using` block. Arguments, the `WaitForExit` ordering that keeps the two updates from overlapping, and the catch behaviour all stay as they are. The other window that runs the same two updates gets the same treatment.

A test should pin down three things. A body that throws leaves the dialog closed with a false result and one error logged. A token cancelled before the task starts also closes the dialog with false and logs nothing. A run that completes normally never triggers the continuation, so the result comes from End alone.